Pulling image URLs out of HTML content with the controller's `srcPatern` is very slow on large or multi-line markup and can hang or fail outright. Extraction should return the same `url` values as today, but finish promptly on long input.

`srcPatern` currently spans from `<img` to `src=` using `(.|\s)*`. That is a starred capturing alternation where `.` and `\s` both match ordinary whitespace (except newline). On a long run of text the engine has many ways to split the same characters, so backtracking grows quickly when the rest of the pattern fails or has to retry. It also records a capture for every character. I want to replace the group with the single class `[\s\S]*`. It matches exactly the same set of characters, newlines included, but leaves the engine one path per character and captures nothing.

The quantifier stays greedy, so which `src=` attribute is picked and which quote form fills `url` should not change. Removing the unnamed group shifts the numbered groups, though. Named access to `url` is unaffected, but any caller reading groups by index still needs a look. A test should run the pattern on double-quoted, single-quoted and multi-line `<img` tags and expect the same `url` as before. It should also run it on a long input with no matching `src` and check that it returns quickly.